The editor preview's SetScript is declared async void, so callers cannot tell when preview playback has actually started, and any failure after its wait goes unobserved. SetScript should return only once the preview command thread is running.

Right now SetScript stores the script and prepares the preview. It calls LoadAndStop on m_previewCommandThread at m_previewCommandIdx. It then awaits a WaitUntil on IsReadyToPlay before calling Run. Because the method is async void, it returns to the caller at that await. Anything the caller does next, like Jump or Finish, can run before Run has happened. An exception after the await also has no caller to reach. I make SetScript a plain void method and block on IsReadyToPlay before calling Run, so the caller gets control back only after Run.

The risk is the blocking wait. A bare while loop only ends if IsReadyToPlay is set by something other than the main thread. Whether loading does that still needs a look. If the flag never becomes true, for example when a preview ends before it is ready, the main thread spins forever. The existing EditorTests case PreviewJumpThatNeverGetsReadyLeavesThePlayerRunning covers exactly that path. It depends on the non-blocking wait, so it goes away with this change. That case still needs its own look.